The clothes-generation script holds its raw JSON text in a local called jsonData, while the parsed object is the field jsondata. The two names differ only by case and are easy to mix up. The raw text should get a name that is clearly distinct, in step with the JSON test script, so it stays readable.

In ChangeClothesGenerate the load path reads the file into a local named jsonData and passes it to JsonUtility.FromJson, assigning the result to the field jsondata. The save path builds a string jsonData from JsonUtility.ToJson(jsondata, true) and writes it out. Having jsonData and jsondata side by side, one the text and one the object, invites exactly the kind of slip where the wrong one gets passed or assigned. I'm renaming the local to json in both methods. That matches the rename to json I'm making in JsonTest, where the local is currently str. Renaming the field instead would reach further, since other code may use jsondata, so I leave the field alone.

The rename is purely local. It touches only the declaration and the single use in each method, so behaviour does not change. That includes the existing problem noted in the comment, where a missing elementList leads to a throw. I'll check that no other json local already exists in either method's scope. A quick load and save round trip is enough to confirm nothing moved.